The analytics code calls into the store UI through the concrete `StoreView` type, asking it for its event dispatcher. That stops compiling once `StoreView` no longer exposes the dispatcher publicly and offers it only through its interface. The code still needs to fire the IAP-clicked and open-store events.

In two places, the analytics code finds the live `StoreView` with `FindObjectOfType<StoreView>()` and, when one exists, invokes `OnIAPItemClicked` with the IAP item or `OnOpenStoreClicked` with `StoreTab.Promotions` and null. Both calls read `StoreEventDispatcher` directly off the concrete type. Elsewhere, `StoreView` is moving the dispatcher behind `IStoreView`, probably as an explicit interface implementation. If so, the member is no longer reachable through a `StoreView` reference, and these call sites break.

The smallest fix is to cast to `IStoreView` at each call and leave the lookup and null check as they are. Searching for the interface with `FindObjectOfType` is not an option because Unity's lookup needs a concrete component type. Keeping a public pass-through on `StoreView` would undo the point of hiding the member. I still need to find any other callers that reach the dispatcher through the concrete type. A test should check that both events still fire with the same arguments when a store view is present, and that nothing is invoked when none is.